The EF Core data layer does not yet model several tables the application reads and writes. There is no entity for user preferences, the activity log, page-role mappings or the cultures list. A learning-site page content row cannot reach its parent page, so the page-to-contents relationship cannot be configured from both sides. Some columns are typed wrongly or are missing: a comment's creation time can be null in the database, and evaluation submissions carry ratings and comments that are not mapped. The model should match the schema so queries on these tables work.

Today `LearningSitePage` exposes `LearningSitePageContents` and `LearningSitePageStyles` through lazily resolved `Children(ref ...)` accessors backed by fields named `_contents` and `_styles`. `LearningSitePageContent` is a plain class. It has a `PageID` but no navigation back to its page, and it does not derive from `EntityBase`, so it cannot use the `Parent(ref ...)` helper. The new model configuration in `OnModelCreating` wires `LearningSitePage.HasMany(p => p.LearningSitePageContents).WithOne(c => c.LearningSitePage).HasForeignKey(c => c.PageID)`, and that needs the inverse property to exist. So I make `LearningSitePageContent` inherit `EntityBase` and give it a `LearningSitePage` property backed by a field and resolved through `Parent`. This follows the same pattern `AdhocCompletionRow` uses for its `LearningPlan`.

I also rename the backing fields to `_learningSitePageContents` and `_learningSitePageStyles`. That keeps one naming convention across entities, field named after the navigation, as the other entity files do. It probably also helps any convention-based field discovery EF may apply. I leave `LearningSitePageStyle` as it is for now. Only the content relationship is configured with `WithOne` in what I am writing.

The `DataContext` partial now exposes `UserPreferences`, `ActivityLogs`, `PageRoles` and `Cultures` tables. Those types have to exist, so I add `UserPreference`, `ActivityLogEntry`, `PageRole` and `Cultures_RetrieveAllResult` as simple property bags in the same namespace. The cultures class keeps its odd result-style name because existing callers probably refer to it by that name. A doc comment notes that it maps the Cultures table. `Cultures_RetrieveAllResult` has no `ID` and is keyed by `LocaleID`. EF will not infer that key by convention, so the model configuration needs an explicit `HasKey`, or a keyless mapping, and I should check that it is there. On `ActivityLogEntry`, `SubjectUserID` and `TargetUserID` are nullable while `UserID` and `ObjectID` are not, to match the columns.

For the column fixes, the comment's `CreateTime` becomes `DateTime?`. Reading a NULL into a non-nullable `DateTime` would throw during materialization. Any code that formats or compares it now needs a null check, and the compiler will flag most of those places. Evaluation submissions gain nullable `Rating` and `InstructorRating` plus a `Comments` string. A test should load a page and assert that each content's `LearningSitePage` points back to it. Other tests should read a comment row with a null creation time without error, and query user preferences, activity logs, page roles and cultures against the mapped tables.